The Text style dialog cannot be used. Opening it shows an empty window: there is no "Use style" checkbox, none of the capitalisation options, and no OK or Cancel button. Anything in the form that touches those controls fails because they are never created. The main window is getting a "Text style" entry that opens this dialog and shows the chosen style summary afterwards, so the dialog has to work. It needs a small fixed dialog, centred on its parent, with the style options, OK and Cancel, and Enter and Escape mapped to them.

frmTextStyle already holds the logic for this dialog. Its summary comment says it copies the check boxes into _inStyle and builds a readable summary with one line per active style. The control fields it uses are chkUseStyle, chkFirstLetter, chkOnlyFirstLetter, chkAllLetters, chkFirstLetterSentence, chkFirstLetterParagraph, btnOk and btnCancel. But the class has no constructor that creates those controls or adds them to the form. A new frmTextStyle is therefore a blank OfficeForm, and any handler that reads a checkbox's state hits a null field. The sibling forms frmLanguage, frmSynonymDatabase and frmSystemContentDB have the same gap and get the same treatment, because frmMain is about to open all four.

I am giving the class a constructor that calls a designer-style setup method. It creates each control, sets its location, size, name, tab index and caption, and hooks up its event. This matches how the other forms are being fixed, and it keeps the layout in one predictable place. I could build the controls lazily in a Load handler instead. That would leave the fields null between construction and showing. frmMain creates the dialog and reads stringTextStyle right after ShowDialog, so early construction is the safer choice.

The layout puts chkUseStyle at the top left. The five options sit below it, indented to x=32 and spaced 28 pixels apart, so they read as subordinate to "Use style". OK and Cancel sit at the bottom right, at 196 and 277 on y=184, inside a 364 by 222 client area. Tab indices run from 0 to 7 in visual order. I am setting AcceptButton to btnOk and CancelButton to btnCancel so Enter and Escape behave as users expect. FixedDialog and CenterParent make it a proper modal child of the main window. Each checkbox's CheckedChanged goes to its matching handler, and the two buttons go to btnOk_Click and btnCancel_Click. The compiler will confirm those names match the handlers the class defines.

For edge cases, I set no Checked values during setup, so no CheckedChanged handler runs while the form is still half built. Any default state comes from whatever the handlers or callers set later. The event hookups sit inside SuspendLayout and ResumeLayout and fire only on user or programmatic changes after construction. Escape triggers the cancel button, so btnCancel_Click runs on that path too. I still need to check what stringTextStyle holds when the user cancels, because frmMain writes it into labelItem1 either way.

Outside this form, frmMain gains a toolbar with five items, and buttonItem1 opens this dialog in a using block and then shows its summary. frmMain also needs the ContentCreationWizard.Core namespace for frmLanguage. In frmLanguage, the selection handler should pass the chosen item's text to FileHelper.UpdateLanguage, not an empty string.

A test should construct frmTextStyle and check that all eight controls exist and are on the form, with AcceptButton and CancelButton set. It should then check a few options, invoke OK, and confirm that stringTextStyle has one line per active style. It should also cover Cancel and Escape, and the case where "Use style" is off, to see what summary reaches the main window's label.